The MitaZo job tests are awkward to build on. The setup helper that starts a run is private to its own test class, so a new set of rule tests cannot reuse it. The device UUID test depends on an unrelated manual update check. The update-found test ends before the update is reported ready. The tests should reuse the startup, check exactly the behaviour each one names, and run until the update is ready.

Today `Started` is a private static helper in `MitaZoJobTests`. It builds a `MitaZoRun` around a `StandInApi`, runs an optional `before` hook and starts the job. The new rule tests, such as the forced-update deadline theory, need the same startup with a custom api. So I'll widen `Started` to `internal` and leave its body alone, rather than copying it.

`U2_DeviceUuidIsStoredEncrypted` currently sends `manualCheckUpdate` and waits for `checkingUpdate` before it reads `run.Storage.GetDeviceUUID()`. That ties a storage check to the update flow. Instead I'll poll for the UUID to appear, up to 100 times at 100 ms each, and then assert the plaintext value and that the storage file does not contain it. If the UUID never shows up, the equality assertion fails with a clear message instead of hanging.

The test that asserts `updateFound;4.8.0;false;false;true` should also await `updateReady`. Ending there probably leaves the download running while the run is disposed. It also means the test never confirms the ready message follows.